Sale clips and watch clips are stored separately today. The store has SaleClips and WatchClips, the status words differ between them ("pending" on one side, "Waiting"/"Ready" on the other), and even the byte field has a different name in each. Screens, contracts and tests therefore treat one concept, a short video cut from a shop camera, as two. I want a single clip record that carries a kind (Sale, Watch, Test) and one shared status vocabulary (Waiting, Pulling, Ready, Failed, Unavailable). Printing an invoice, reviewing clips and watch cases should all behave exactly as before on top of it.

Right now printing an invoice adds a row to the store's SaleClips with status "pending", and the clip list reads its bytes from File. The price-watch flow uses WatchClips instead, with "Waiting" and "Ready" statuses and a Bytes field. The VideoClipDto comment still lists sale/test kinds and the pending/cutting/ready/failed/deleted statuses, so the contract describes only the sale-side vocabulary. Once clips are merged into one store collection, Clips, with Kind, Status and Data, this customers test file has to follow: it counts Clips before and after PrintInvoiceCommand, and it expects the new clip to have Kind "Sale" and Status "Waiting" for the right invoice and the Alger shop.

The fix I'm choosing is one entity with a Kind discriminator, not two classes behind a shared interface. Queries that care about one flow filter on Kind, as the staff test does with Kind == "Watch" when it checks that only kept clips survive closing a case. Keeping two collections would leave the status names drifting apart again. The retry action is the edge case to watch: it has to reset the clip to "Waiting", not the old "pending". Deleting a demo clip has to remove it from Clips. Download must write Data to the temp MelroLix-Clips folder byte for byte.

The tests should pin down the kind and status on a freshly printed sale clip, Keep toggling on the stored clip, that the downloaded file matches Data, that retry yields "Waiting", and that deleting a demo clip removes it. The staff test also now expects two clips per inside view rather than three. That probably reflects seeding where only two Alger cameras are on, and the seed data still needs a look. The store, services, view models and DTO status labels all need to move to the shared names too.